The page code-behind files carry small naming and typing slips, such as a misspelled "sener" parameter in the back-tap handler and a stray double semicolon after the view model is assigned. These make the code harder to read and search. They should be tidied up across the pages without changing any behaviour.

In this page, TaptoBack names its first parameter "sener" instead of "sender". TaptoAdd builds a FamilyList, assigns a new FamilyListViewModel as its BindingContext with a stray extra ";", hides the navigation bar and pushes the page. Neither slip affects the compiled result. The empty statement does nothing, and the parameter name is not used in the body. They are still noise, and the same "sener" spelling shows up in other pages' TaptoBack and TaptoHide handlers, so I'm renaming them consistently across the set.

I'm renaming rather than restructuring. These handlers are probably wired to tap gestures in XAML by method name, so I keep every handler name in this page and change only the parameter name. Renaming a handler method would also mean updating its XAML reference, so any handler rename in the other pages needs that reference checked. Behaviour stays identical: the AcquireTapLock guard still runs before PopAsync, and the push sequence is untouched. A test only needs to confirm the project builds and that tapping back or add still navigates as before.